The test suite still runs every tool against the bundled mock engine, forced through OPENBOX_ENGINE=mock, because the real engine (016) used to depend on 010. That engine now works, so the tests should exercise the real engine and stop proving things only against canned mock behaviour.

Right now the static constructor of TestEnv sets OPENBOX_ENGINE to "mock" before any test runs. Library writes are on, the library root sits under Root, and the pipe name belongs to the tests. Its doc comment says the mock is only there until 016's real engine is ready after 010. My plan is to clear the variable by setting it to null, not to give it a named value. That way the tests pick whatever engine the program selects by default, which is probably the real one. It also keeps any OPENBOX_ENGINE value left in the developer's shell from quietly switching the run back to the mock. I only need to check that an unset variable really does select the real engine.

The mock's canned fixtures go away with this, so the tests that leaned on them change as well. ToolsTests now writes its own OBX text models, such as the Solar model, and checks the real engine's error codes: file_not_found, parse_failed and format_not_supported. It also checks the real unit-mismatch message and section_path. Some workbook builds are expected to fail under Mono, so those tests are marked as blocked rather than deleted. I'll update the TestEnv comment to name the real engine.